The quick-contact cards and the compact remove rows in the main window still bind to a "voice" item. They look for AccentBrush, Description and Label, and they call SelectVoiceCommand and RemoveVoiceCommand. The items in these lists are now quick contacts, which expose Color, Department and Number. The window's view model offers a command for calling a contact and one for removing a quick contact. As things stand, the badges have no colour, the secondary text and the number column are empty, and clicking a card or a remove button does nothing. Both templates need to show contact data and trigger calling and removal again.

This file builds two item templates inside MainWindowViewBuilder. BuildVoiceItemTemplate makes a stretched button holding a three-column grid. The grid has a round badge whose background is bound to AccentBrush, an info stack with the name and a Description line, and a Label text in the last column. The button's command is bound to DataContext.SelectVoiceCommand by walking up to the enclosing Window with a RelativeSource FindAncestor. The command parameter is a path-less binding, so the item itself is passed. BuildRemoveRowTemplate is a small row with the name and Label text and a "danger" button. Its command is bound through the same ancestor lookup to DataContext.RemoveVoiceCommand, with the row's item as the parameter.

The problem is a model mismatch. The items these templates now render are quick contacts. Judging by the sibling builders that are being updated together, the contact shape is Color, Initials, Name, Department and Number. The window-level commands are named CallContactCommand and RemoveQuickContactCommand. The templates still use the old voice names, and Avalonia bindings fail silently at runtime, so nothing crashes. The badge simply has no background, the description and label render blank, and the commands bind to null, which leaves the buttons inert. The fix is to point each binding at the matching contact property: the badge background to Color, the secondary line to Department, and the right-hand label in both templates to Number. The command paths become DataContext.CallContactCommand and DataContext.RemoveQuickContactCommand.

I am keeping the structure as it is: the same ancestor lookup, the same path-less parameter binding, and the same grid layout. The contact-entry builder and the new MainWindow content follow the same window-DataContext approach. Moving the commands onto the contact objects, or using a named-element lookup, would be a larger change and would diverge from the rest of the views. I am also not renaming BuildVoiceItemTemplate itself. Whatever registers it as a template probably refers to it by that name, and renaming it would mean touching call sites I would first have to look at. Updating the comments is enough to keep them truthful: they should say contact, department, number and call command.

One edge case is the comment's warning that a host other than a Window leaves the command unresolved. That still holds, and it matters most for the remove row if that row ends up inside an overlay. The overlay is still inside the Window's tree, so the lookup should work there. Binding the badge background to Color only works if Color is already an IBrush, or is converted to one. Another updated builder binds the same Color property to a Border background, which suggests it is a brush, but I should still check the model. The initials text inside the badge is not part of this change. I need to check what it binds to and whether that matches the contact's Initials property.

Other pieces must agree with these names. The quick-contact model needs Color, Department and Number. The main view model needs CallContactCommand and RemoveQuickContactCommand, each accepting the contact as its parameter. The recents template is moving to Name, Number, Time and Color and the contact-entry template to Color, Initials, Name, Department and Number at the same time, and all of these should line up.

A test should create a quick contact with a known Color, Department and Number and host the built card under a Window whose DataContext has recording commands. It should then assert that the badge background, the description text and the label text match the contact's values. It should also check that executing the button command invokes CallContactCommand with that same contact. The remove row needs the equivalent check: the Number is displayed, and RemoveQuickContactCommand receives the row's contact.